The UI scripts have accumulated noise: redundant casts, throwaway locals used only once, and vague names like url2, pos2 and testNumber. In the result screen's friend view, the parent lookup and the three status-image calls carry casts to types they already return. This code should read plainly, with no change in behavior.

In PRResultFriendView.Start, _parent comes from transform.parent.parent.GetComponent<PRResultLayout>(). That generic call already returns PRResultLayout, so the (PRResultLayout) cast does nothing. Each of the three status slots also wraps PR.GetStatusImage(status.Brand, status.Value) in a (GameObject) cast. Dropping that cast only compiles if GetStatusImage is declared to return GameObject. I still need to check that declaration. If it returns a base Object, the cast has to stay.

I am only stripping the casts. I am not folding the three slot blocks into a loop. The code indexes Status[0..2] against three separate fields, and a loop would be a restructure, not a cleanup. Nullness is unchanged: a missing PRResultLayout two levels up still gives null, and a short Status list still throws on index, as the comment warns. The sibling scripts get the same treatment: single-use locals are inlined, and names are clarified (urlCommunity, cancelPos, digitCount). Testing means a clean compile and a check that the result screen still places the friend's three status images and finds its parent layout.